When a slime enemy is dying while its target is gone or more than 18 units away, its death sequence stalls: velocity and frame counter are reset every frame, so it never finishes dying. Also, after a slime snaps its facing toward a target, its stored facing angle should match the displayed rotation.

At the top of doEnemySlime there is an early exit. If targetObj is null or farther than 18 units away, the method zeroes vel, resets stateFrame to 0 and returns. That check runs in every state, including ENEMYSLIME+AIDEATH. So a slime that starts dying after its target disappears or walks off never advances stateFrame, and its death is stuck. I will skip the bail-out when state is ENEMYSLIME+AIDEATH. The death branch then has to cope with a null targetObj, and I still need to check that it does. The Poliana handler has the same early exit, and it gets the same guard.

In the attack branch, the slime computes AI, snaps it to the nearest quarter turn, and applies it to transform.eulerAngles. It never stores it in angle, so angle stays stale for any later code that reads it. I will assign the snapped value to angle as well.

A test should pin down two things. First, a dying slime with no target still counts up stateFrame. Second, after the snap, angle equals the yaw in radians.